The executor class keeps its reference to the library instance in a private field with a cryptic two-letter name. That name is used in dozens of places across the class's partial files: keyword search, picture-to-parent link lookups, trash handling, album covers and live-album refresh. Anyone reading those queries has to recall what the field holds. The field should get a descriptive name that matches the public `Library` property which already exposes it. Nothing should change in behaviour. Search results, link lookups, trash filtering and every other query must return the same data as before.

Today `InstanceExecutor` stores the `Instance` passed to its constructor in a private field called `yr`. It exposes the same object through `public Instance Library => yr`. Almost every query in the class reaches the data through that field: `yr.Index.PictureFileLinks`, `yr.Index.PictureFiles`, `yr.Index.KeywordIndex`, `yr.Records` and `yr.Links`. The keyword search reads it in a specific way. It skips include words with no index entries. It intersects the rest and stops early once the intersection is empty. It falls back to all picture files when there are only exclude words. Then it strips protected and deleted content. All of that runs through `yr`. So does the parent and child lookup family (`PictureFile_GetParents`, `PictureFileParent_Files`, `PictureFileParent_BulkGetParents` and friends) and `GetPictureFiles_NotDeleted`.

Nothing is functionally broken. The problem is readability. `yr` says nothing about what it holds, while the property beside it is already called `Library`. I want the field named `_library` so the backing field and the property line up. That way a line like `_library.Index.PictureFileLinks` reads as what it is.

I could instead replace every `yr` with the existing `Library` property and drop the field altogether. That works, because the property only returns the field. But keeping a private field is the smaller, purely mechanical step. It leaves the public surface exactly as it is, and it keeps internal access on a plain field instead of a property call inside hot LINQ predicates and parallel queries like the one over `PictureFileLinks.AsParallel()`. The class has other opaque names too, such as `ys`, `yu`, `aq` and `bfi`. I'm leaving those for separate, equally mechanical steps so that this one stays easy to review.

The main thing to get right is coverage. `InstanceExecutor` is a partial class spread over several files. Each of them has to be updated: this query file, the album and trash file, the one with `Build`, `TrashedIds`, `PictureFile_TagUpdate` and `LiveAlbum_Refresh`, the declaring file with the constructor, and probably others. A missed `yr` will fail to compile, so the compiler catches omissions. Mixed styles like `this.yr` and bare `yr` both just become `_library` with or without `this.`. I still need to check that no local variable, lambda parameter or method parameter is already named `_library`, since that would shadow the field silently instead of failing. I also need to check that nothing reaches the field by its string name through reflection or serialization. Probably nothing does, but it needs a look.

Semantics must not move. No predicate, ordering or early exit should change, so every rename has to be character-for-character apart from the identifier. Examples are the `Intersect` and `Except` chain, the `ToList()` snapshots taken before iterating links, and the `TryRemove` calls on `PictureFileLinks`. The cover-rebuild condition in the album code needs the same care, because it indexes `PictureFiles` after a `ContainsKey` check, and that ordering must stay intact.

For tests, the goal is to show equivalence. A test should pin down keyword search results in these cases: a mix of known and unknown include words, only exclude words, and an include set whose intersection becomes empty. Another should check that `PictureFile_GetParents` and `PictureFileParent_BulkGetParents` return the same parents for a small fixed library. A third should confirm that `GetPictureFiles_NotDeleted` still omits trashed pictures. These should pass unchanged before and after the rename, along with a plain build of the whole project.